When a student's registration form is opened from Batch Search (by double-clicking the student) and left open, choosing Student > Registration from the main menu brings that same form back to the front instead of opening a new one. That part is right. But the form loses its mode along the way: saving it no longer updates the student it shows. It should keep updating her. A reused form must keep the mode it was opened in, and only a fresh form from the menu should start as a new registration. Otherwise edits to an existing student go to the wrong place.

The main window builds its menu from a table of MenuEntry items. The Student > Registration entry's factory delegate resets the static frmStudentRegistrations.isreg to false before it returns a new frmStudentRegistrations. From how the flag is used, false probably means "register a new student", and the Batch Search double-click probably sets it the other way so the form updates an existing student. The code that opens a menu form checks whether a form of that kind is already open. If one is, it brings that form forward and returns, so the existing form is reused.

The order is the problem. The factory runs, and its side effect on the static flag happens, before the open-form check decides to reuse the existing window. So when a Batch Search registration form is already open and the user picks Student > Registration, the flag is set to false, the old form is brought back, and its save then acts as a fresh registration rather than an update. The flag is shared by every instance, so the factory cannot safely touch it when its result might be thrown away.

I take the reset out of the delegate and put it in the opening code, after the early return for an already-open form. It then runs only when a new frmStudentRegistrations is really going to be shown. Other places could hold it instead. The Batch Search path could set the flag again each time the form is activated, or the flag could become per-instance state. Either is a larger change to code I have not fully traced, and moving one line fixes the ordering where it goes wrong. The type check on frmStudentRegistrations sits in generic code, which is a little awkward, but it is the one place that knows whether the form is new. I still need to look at whether any other caller relies on the menu delegate resetting the flag by itself.

Edge cases: a new registration opened while no registration form exists must still start in registration mode. After a menu registration is saved and closed, a later Batch Search double-click must still open in update mode. And a form brought back must not be reset, whichever path opened it.

The existing test builds frmBatchsearch by hand and calls the menu entry's Make delegate directly. That skips the open-form logic, which is exactly where the bug lives, so it has to drive the real main window. I detach frmMainMDI_Shown so the window's start-up database and sign-in don't run and the test's own stay in effect. Then I show the window, call BuildMenu, and click items under the Student menu with PerformClick. Forms are found among main.MdiChildren. The licence check re-sets s_getDBPath and getStudentPhotosPath whenever a registration form opens, so I point them back at the test folder each time I fetch one.

The test should keep the earlier checks: the Batch Search form ticks the batch's subject, and a new student registered via Student > Registration ends up with a fee record. After that, it opens Anita's form from Batch Search again and picks Student > Registration. It asserts the same form instance comes back, changes txtAddress to MG Road, and saves. Then it asserts the form is disposed, the last message is "Student details updated successfully.", Anita's Address in StudentReg is MG Road, and there are still exactly two registration messages, so the save did not register a third student.